Approval levels on an approval type can be deleted from the viewer's levels grid, and a level that already has an approval log against it must not be removed. Nothing currently checks what happens when several levels are deleted in one grid submit and only some of them have logs. The wanted outcome: in that mixed case, the levels without a log are deleted and the level with a log stays, together with its log. One blocked row should neither abort the other deletions nor be deleted along with them. A regression test should pin this down.

The viewer applet runs the OnDeleteApprovalLevel rule when the gLevels grid comes back with deleted rows. The earlier tests in this class cover deleting levels, but none of them covers a submit where one deleted level has a WOApprovalLog and another does not. That is the case most likely to go wrong. The rule could stop at the first refused row and skip the rest, or it could check only one row and delete everything. I have not confirmed how the rule loops over the deleted rows, so I am writing the test to state the expected behaviour rather than assume it. Only a test is involved here. If the test exposes a fault, the rule will need a look then.

For the setup I create an approval type with two levels using db.ApprovalType with the 1000 and 2000 thresholds. I order the levels by Name so the indexes are stable, create a work order, and log an approval against the second level only. Then I launch ApprovalTypeViewerApplet for that type and bind the Levels grid state to the loaded type's WOApprovalLevels. The order of the deletes matters. I delete the logged level first and the free one second, so a rule that quits at the first refusal leaves the second deletion undone and the test fails. Deleting in the other order would hide that fault. The user is signed in as wmadmin, so the rule's access checks pass, and the sign-in is cleared in a finally block so later tests do not inherit it.

The test asserts two things. Loading the first level by key returns IsNoDataFound. Loading the logged level by key succeeds and is not NoDataFound. The second assertion carries a message so a failure is clear when the protected level is deleted.